When a rank is cleared with a new best time, the saved average remaining HP comes out as 0% almost every time. It should be the real percentage of max HP kept across the rank's fights, so the record screen shows something useful.

When a clear beats the stored time, or no time is stored yet, the code turns m_RecordData.AvgHP into a percentage. AvgHP holds the sum of remaining HP over m_RecordCount fights. The formula divides that sum by the count, then by otmStat.maxHP, and only then multiplies by 100. Integer division truncates before the scaling, so any average below max HP becomes 0. With a sum of 1800 over 3 fights and maxHP 1000, the result is 0 instead of 60. The fix is to multiply the sum by 100 first and then divide by the count and by maxHP. That keeps integer arithmetic and the existing cast, and only the order changes. Moving to floating point would also work, but it changes more than this needs.

Edge cases: the multiply by 100 raises the intermediate value, but the sums look far from int limits. A zero m_RecordCount would still divide by zero, as it does today; it is probably at least 1 by the time a rank is cleared, but that is worth a check. A test should win a rank over two fights and assert the stored AvgHP and clear time in PlayerPrefs.